Characters are counted by their row in the character table in some places and by their secondId in others. Data.SelectedCharacter holds a row number while the SELECTEDCHARACTERID pref holds a secondId, and the auto-unlock check reports row numbers. Now the table uses secondIds up to 49, and reaching merge level 2 grants character 49. That character has to appear in the store, and the tutorial's guide button has to switch to it. Every part of the game should name a character by the same number, its secondId, so unlocks, selection and the store agree.

Today the character tests show the mismatch. Rocky is the "characterStateNew3" entry with secondId 3, but its doc comment calls it character 2. After selecting it in the store, SELECTEDCHARACTERID is 3, but Data.SelectedCharacter reads 2. CheckAutoUnlocked returns ids like 4 and 8, one below the secondIds those characters carry. So the data layer seems to use zero-based rows while prefs and the table use secondIds. The scene fixtures size their per-character arrays (models, sprites, skill holders) at 12 rows. That cannot cover a character whose secondId is 49.

The fix I want is to make secondId the only identity. That means Data.SelectedCharacter and CheckAutoUnlocked speak in secondIds, and the fixture arrays are sized to 49, one slot per secondId. The other option is to keep rows internally and translate at the edges. The table is no longer dense, so a 12-row array beside a secondId of 49 would need a lookup map at every call site, and the current off-by-one shows how easily that drifts. Sizing by secondId costs some empty slots but removes the translation. I still need to check whether index 0 or the gaps in the table are ever read as a real character, and whether the models array (models[2] for Rocky) is indexed the way I expect once the size changes.

The store's stone list gains an entry, since character 49 now belongs there. That pushes Rocky from position 1 to position 2, and the list count goes from 3 to 4. The achievement, wheel and daily lists should keep their counts of 7, 1 and 1. The guide flow also changes: once level 2 grants character 49, the store button on OpenNewUserContent has to be visible, and the guide step in the store should select 49 rather than just "the second character".

The tests should pin down these points. Rocky's selection should give 3 in both the pref and Data.SelectedCharacter. The stone list should have 4 entries with Rocky third. CheckAutoUnlocked should report secondIds (5 and 9, and later 2, 7, 9 and 10) for the same progress inputs as before. In the guide test, the store button should be active after level 2, and the guide step should leave SELECTEDCHARACTERID at 49.